The UPnP device finder in the BtDRAF layer misbehaves under real device traffic. Callbacks for device added or removed, service died and state-variable changes can run at the same time and corrupt the shared tables. A second change to the same state variable makes the service table throw instead of updating the stored value. A device URL without a port crashes the IP parsing. After the first event, later state-variable notifications for a service fail because the service's COM object has already been released. All of these callbacks should be serialized, repeated updates should overwrite the stored value, and events should keep arriving for the whole life of the subscription.

Each of the four forwarding callbacks, UPNPFinderCb_DeviceAdded, UPNPFinderCb_DeviceRemoved, UPNPServiceInstanceDiedForward and UPNPStateVariableChangedForward, calls Monitor.Enter on an object it has just created with new Object(). No other thread can ever hold that object, so the lock never excludes anything. The UPnP callbacks probably arrive on COM or threadpool threads, which means they already touch glServiceTable and the device data at the same moment. The fix is to give the class one shared lock object, glSyncRoot, as a field and have all four handlers lock on it. I keep the existing Enter/try/finally structure and only change what the local variable points to. That keeps the edit small. I do not lock on `this` or on the table, because outside code could also lock on those.

In UPNPStateVariableChangedForward every notification calls glServiceTable.Rows.Add with udn, serviceID, varName and varValue. The table probably has a primary key made of the first three columns, so the second change to the same variable throws a constraint error. Even without such a key, the table would fill up with stale duplicate rows. I will look up the row first with Rows.Find on those three values. If a row exists, I set its glServColValue column; otherwise I add a new row. The row then goes to GetElementFromRow exactly as before. Find needs a primary key to be defined, so I still have to check where the table is built and confirm the key covers udn, serviceID and varName in that order.

The IP parsing strips "http://" and slashes, then takes Substring(0, IndexOf(':')). When the URL has no port, IndexOf returns -1 and Substring throws. I only cut at the colon when one is present; otherwise the host string is used as it is.

In the callback class, OnStateVariableChanged and StateVariableChanged both call Marshal.FinalReleaseComObject(pus) after forwarding the event. The runtime callable wrapper for a service is shared, and the same IUPnPService comes back on every later callback for that subscription. Releasing it once makes every later use fail with InvalidComObjectException. The release has to go. The surrounding try/catch only rethrows, so it goes too. The COM object's lifetime is then left to whoever owns the service reference. I should check that ServiceInstanceDied does not make the same release.

Tests should cover several things. Two notifications for the same udn, serviceID and varName should leave exactly one row, holding the second value. A device URL with no port should produce the bare host. A URL with a port should still have the port removed. Several state changes on the same service object should all be forwarded without a COM error. A stress test that fires added and changed callbacks from parallel threads should finish without table corruption exceptions.